Re-showing a popup that is already lower in the popup stack does not work reliably, and closing a named popup can disturb the popups beneath it. A popup that is shown again should come back to the top exactly once. Closing the top popup should leave the ones under it open, so that stacked navigation behaves predictably.

The search loop that checks whether a name is in m_popUpStack uses `i == 0` as its condition. It therefore only ever runs when the stack holds exactly one entry, so deeper popups are never found. The fix is `i >= 0`. Once that lookup works, the re-show path in ShowPopup takes effect: ClosePopupsUntilSpecificPopupIsFound leaves the target on top. The comment there says the post-load callback pushes it again, so I drop the top entry first to avoid a duplicate. I keep that existing flow instead of reworking the callbacks.

ClosePopup also needs care. When the name is not in the stack it should do nothing, rather than unwind popups and then close the top. When the target is already on top, it should just call CloseTopPopup. I only go through ClosePopupsUntilSpecificPopupIsFound when the target is buried.

The test should show DefenderSelect and then PlayerLevel, and check that PlayerLevel is current and the DefenderSelect scene is unloaded. It should then show DefenderSelect again, close it by name, and check that PlayerLevel is still current.